When saving a discount requirement, an id list with -1 in it (for example products "2" and "-1", or a single manufacturer "-1") should be refused with a clear error, the same way a category id of 0 already is. It should say "A product id must not be -1." or "A manufacturer id must not be -1." and save nothing. Separately, the stale-price caching warning text is stored under another plugin's resource name and should use this plugin's own prefix.

The save endpoint already returns 404 for an unknown requirement and 400 for a bad condition mode. It also returns 400 with an errors body for an empty product list ("Enter at least one product.") and for a zero category id ("A category id must not be 0."). The `sourceProductId` value picks which list is read: 0 for products, 1 for categories and 2 for manufacturers. My guess is that the id check only tests for 0, so -1 gets through. That could matter if -1 is treated as a sentinel somewhere else, which still needs a look. I want -1 rejected for every list kind, with the message naming both the kind and the value, in the same form as the zero-category message. That keeps one message pattern and one check rather than a separate rule for each list.

The test should cover a mixed list, where a valid id comes before the bad one ("2" and then "-1"), and a manufacturer list that holds only "-1". It should check the exact JSON error text for both. The existing assertion that the ProductIds setting stays null must still hold after these calls, so a partly valid list must not be half-saved. While I'm working here, the warning resource entry is keyed as "Plugins.Widgets.PayPalVenmo.Warning" instead of `Texts + "Warning"`. I'll move it under the `Texts` prefix so lookups through that prefix find it.